Right-clicking on a shown row in the expander view sometimes counts as a click outside every node. The view then handles it as an unhandled display right-click. A click on a node's row should belong to that node, and only clicks below the rows should be passed on.

Right now MouseEventHandler asks each non-hidden node to handle the event, using the column passed in as row. It returns true only if some node's MouseEventHandler reports a hit. A node can decline a click that still lands on its row. In that case hit stays false, and the caller probably treats the event as outside any node. The view's UnhandledDisplayRightClick then fires for a click that plainly sits on a row. I'd rather not change how each node tests its own hit, because that logic also serves other events. So for Click events only, I'll convert the location with _owner.TranslateIntoWorldCoordinates. Then I'll check it against each shown node's rectangle, built from n.Location, row.Width and n.ThisHeight, and count it as a hit if it falls inside one.

Other event kinds should keep their current behaviour. ShownNodes() has to be the right set of nodes here. I'll update the doc comment to match. A test should subclass ExpanderView to count UnhandledDisplayRightClick calls. It should then right-click once on a row and once below all the rows, and expect exactly one unhandled call.